On a timed level, unlocking a booster for the first time grants three units to the wrong stock. The extra time slot shows and uses the extra bubbles stock, but the free three go to a separate extra time count. The player never sees or gets them. They should land in the stock the slot displays.

Today the first-unlock path in UnlockableUIBooster reads the amount for bType with GetBoosterAmount, adds 3, and writes it back under the same bType. The extra time slot displays and spends the EXTRA_BUBBLES amount, so a first unlock with bType EXTRA_TIME bumps a count that nothing reads. I'll remap EXTRA_TIME to EXTRA_BUBBLES just for this grant and use the remapped type for both the read and the write. Every other type passes through unchanged.

I'm choosing a local remap over changing what the slot reads, because the slot's behaviour is already what players see. The unlocked-item flag and the level-number parsing stay as they are. The test should start a timed level whose unlocks include extra bubbles. It should then check that EXTRA_BUBBLES rises by exactly 3, that the ExtraTimeSlot count text shows the new total, and that no exceptions are raised.